Three small bugs in the cash-register (kasa) configuration form need fixing. Channels 5–8 get reset to channel 1 in the connection modes where the eight-channel panel is supposed to be shown. Saving a connection with an empty GSM PIN field throws. The EJ viewer can't open a journal folder whose path contains spaces. All three should behave correctly.

In the visibility handler, when pol1 or pol5 is checked the code shows panelKanal8. In that same branch it also forces k1.Checked if any of k5–k8 is selected. That is backwards: those channels are only unavailable when the panel is hidden. The reset belongs in the else branch, next to hiding panelKanal8. Only then does a hidden selection fall back to channel 1. This needs braces around the else. Separately, saving the connection calls Convert.ToInt32(textBoxPIN.Text) directly. An empty box then throws a FormatException. Many modems have no PIN, so I default pinGSM to 0 and convert only when the text isn't empty. Non-numeric input would still throw. The field is probably restricted elsewhere, but that still needs a look.

For ejviewer2.exe, the argument is built as "-path=" plus dir with no quoting. A directory with spaces gets split into several arguments. I wrap the whole "-path=..." token in double quotes so it arrives as one argument. This assumes ejviewer2 parses the combined quoted token the standard way. A test should check four things. Switching to pol1/pol5 keeps k5–k8 selected. Other modes reset them to k1. Saving with an empty PIN succeeds and stores 0. The viewer opens a directory whose path contains spaces.